The local variable names for forms in ManagementSystem are hard to read. In the receipt-plan and pay-plan setup handlers, the XMLSetting dialog sits in a variable called fSet. In the customer-return code, the owner forms are cast into variables called frmTEST and frmCFFE, which look like leftovers from testing. Rename these variables so each one says which form it holds. This is a readability cleanup only. Which plan-specific settings are opened, how the dialog is shown, and how customers are returned to the owner forms must all stay exactly as they are.

Each of the two click handlers, btnReceiptPlanSetup_Click and btnPayPlan_Click, builds an XMLSetting and sets its Owner to this. It sets strOwnerForm and strXMLName to the base names plus "_Receipt" or "_Pay", centres it on the parent, shows it modally, disposes it, and then closes. The variable holding the dialog is called fSet, which gives no hint of what it is. Elsewhere, the switch on strOwnerForm casts this.Owner into frmTEST for PayPlanManagement and frmCFFE for CashFlowForecastEdit. Both names are cryptic, and frmTEST reads like debugging residue.

I'm going with the pattern "frm" plus the full class name: frmXMLSetting, frmPayPlanManagement and frmCashFlowForecastEdit. That way each name tells the reader which form type it refers to. I could shorten them or use a generic name like dlg. But the frm prefix already appears in these names, and spelling out the class makes the two switch branches line up visibly. I'm keeping the explicit Dispose calls and not moving to using blocks, because that would change structure, and this task is only about naming.

These are all local variables, so the rename can't reach anything outside its own method. I still need to catch every use inside each handler, so that no stray fSet is left to break the build. Nothing about behaviour should shift: the "_Receipt" and "_Pay" suffixes, the ShowDialog/Dispose/Close order, and the '|' split passed to ReturnCustomer all remain. A test here is mostly a successful compile. Beyond that, a manual check should confirm that each button still opens settings under its suffixed names, and that both owner forms still receive the customer fields.